The Android Tapjoy provider is defined as two separate, complete classes with the same name in the same namespace. One holds the interstitial calls and its own copy of the offer-wall calls. The other holds the constructor and a second copy of the offer-wall calls. As a result the Android ad code probably does not compile. There should be one TapjoyAndroid type, with each member defined exactly once. It should keep working as both an offer provider and an interstitial provider, and offer-wall behaviour should stay as it is today. The Flurry App Circle provider needs the same cleanup.

Right now this file declares TapjoyAndroid as a plain class implementing IRewardedAdProvider. According to the interface definitions, that interface combines IAdsOfferProvider and IAdsInterstialProvider. Another file also declares a plain TapjoyAndroid, implementing IAdsOfferProvider, with its own constructor, its own _javaInstance, _gameObject and _gameObjectName fields, and its own offer members. Two non-partial declarations of one type cannot coexist. Even once both are made partial, ShowOfferwall, CheckOfferwallCoins, SpendCoins, IsOfferAvailable, CacheOffer, ShowOffer and GetFeatures would each still be defined twice, and so would the fields.

I plan to mark both declarations partial and split the type by responsibility. This file keeps the fields, the construction and the interstitial members. The other file keeps only the offer members, and its constructor and fields go away. Merging everything back into one file would also work. Splitting instead follows the layout used for FlurryAppCircleAndroid, where construction stays and the offer members move to their own file. The class comment here should point readers to where the offer members now live.

Before deleting this file's copies, I need to confirm that the surviving versions behave the same way. Here, CheckOfferwallCoins stores its callback in ValbezoTapjoyAndroidManager._currentOfferwallCoinsReceived and calls getCurrency. ShowOffer stores _callbackToCheckCoins and calls showOfferwall. SpendCoins passes only amount to spendCoins. IsOfferAvailable always returns true. CacheOffer immediately reports true. ShowOfferwall here is empty, and the other version should be checked for what it does. GetFeatures returns E_REWARDED_ADS_TYPE_OFFER_WALL here and E_REWARDED_ADS_TYPE_WALL there. Both are aliases for the same value 1 in ERewardedAdsType, so that difference does not matter. I also still need to check whether _gameObjectName is declared in this file, since the other file's copy is being dropped. The construction logic from the other file needs the same check: it fetches the plugin instance, creates a DontDestroyOnLoad receiver object, and sets ValbezoTapjoyAndroidManager._driver.

A test should show that the Android assembly compiles with exactly one TapjoyAndroid type that can be assigned to both IRewardedAdProvider and IAdsOfferProvider. GetFeatures should return the wall flag. CacheInterstitial should call back true, and CacheOffer should as well. After construction, the manager's _driver should be the new instance.